The log data class in ValdaLor.Classes refers to its table, field and query names through `Constants`. Inside that namespace, though, `Constants` is the name of the namespace `ValdaLor.Classes.Constants`, not of the class that holds the log names. So these references do not resolve and the project does not build. Listing, reading, inserting and updating log rows, and the log sort options, should again use the shared log table and query names. Their SQL and behaviour must not change. Other classes in the same namespace that use the same names have the same problem.

Every data operation on the log table reads its names from `Constants`. `GetList()` passes `AllDataSortFields`. The filtered `GetList` builds its SQL from `LogQuerySELECT`, an optional `WHERE UserID=`, `LogQueryORDER`, the sort field and `DESC`. The single-row read formats `LogQueryFormatWHERE` with `LogQueryWHERE`, `LogQuerySELECT` and the id. `Insert` gets the next identity from `LogMaxIDTable`/`LogMaxIDField` and writes into `LogTable`. `Update` writes into `LogTable` through `UpdateRecordWithConnection`. `ReadItem` and `ItemToQueryFieldList` map columns by field name, and `SortItems` lists four sortable fields. Nothing in this logic is wrong. Only the name lookup fails.

The cause is C# name resolution. The class sits in `namespace ValdaLor.Classes`, and that namespace has a child namespace called `Constants`. A simple name is looked up as a member of the enclosing namespaces before any using directive is consulted. So `Constants.LogTable` is read as a type `LogTable` inside `ValdaLor.Classes.Constants`, which does not exist. Adding a plain `using` for the namespace that holds the constants class would not help, because the namespace member still wins.

I see a few ways out. I could write the fully qualified class name at every use, but that is long and noisy across dozens of references. I could rename the class or the `ValdaLor.Classes.Constants` namespace, but either ripples into code I am not otherwise touching. A `using static` import would let me drop the prefix, but then bare names like `SPACE`, `DESC` or `UserIDField` would mix with locals and other members, and a reader would lose the hint of where they come from. A using alias with a distinct name gives a short, unambiguous prefix, and it can be added per file without touching the namespace layout. The shared class's own doc comment already says `ValdaLor.Classes` code should reach it under that alias. So I add the alias and swap the prefix at each use, leaving expressions, argument order and the comments about column order untouched.

Because the values now come from that class, I need to check they fit how this code uses them. `LogQueryFormatWHERE` puts argument {1}, the select, first, then {0}, the where, then {2}, the id. Given the argument order here, that yields the select, `WHERE ID = `, and the id. `LogQuerySELECT` ends with a trailing space after the derived-table alias, so the optional `WHERE UserID=` and the ` ORDER BY ` that follows it join cleanly. For the full name, first and last name are joined with `SPACE` and trimmed. A row with no first name therefore gives just the last name. The timestamp is still added only when `addPrimary` is false, so updates keep the original time.

The text log helper in the same namespace has the same `Constants` references: the directory names, newline, time format, file key format and error labels. It needs the same alias in the same way. Any other file in `ValdaLor.Classes` that still says `Constants.` probably needs a look as well.

The first check is that the project builds. After that, a test should confirm these behaviours:
- `GetList()` returns rows ordered by ID, and because it passes `asc` as false the order is descending.
- Filtering by a user id returns only that user's rows.
- The single-row read returns the row for a given id, with user name and trimmed full name filled in.
- `Insert` places the new identity at index 0 and stamps the time.
- `Update` leaves `DateAndTime` unchanged.
- `SortItems` still names the ID, Name, DateAndTime and Description fields.